The two energy tests in ShopTests each repeat the same eight-line setup. Each one seeds PlayerPrefs with one saved energy point and a timestamp some seconds in the past, builds an EnergySystem with a five-point bar that refills one point a minute, ends the scene and steps once. The only difference between them is how many seconds ago the save was made. This makes the tests harder to read and easy to let drift apart. I want the shared setup written once, so each test shows only what it varies. The same cleanup is going on across the other minigame test files.

Right now both EnergyEarnedWhileAwayIsCreditedAtStartAndTheKeysAddAndDrainItWithinTheBar and EnergyThatFillsTheBarWhileAwayIsSavedAtStart do the same setup inline. Each sets CurrentEnergyAmmount to 1. Each writes sysString as DateTime.Now shifted back by a fixed number of seconds and stored with ToBinary. Each then makes the EnergySystem with maxEnergyNew 5 and regenerateRateNew 60, calls EndScene and takes one Step. The first test uses 130 seconds and the second uses 600. Nothing else differs, so the offset is the single real parameter.

I'll pull this into a private static helper that takes secondsAway and returns the EnergySystem. Each test then calls it with its own offset and keeps its assertions exactly as they are. Static is enough here because the helper only uses Host, Make and PlayerPrefs in the same way the test bodies already do. If Make or Host turn out to be instance members of GameTest, I'll drop the static. Passing seconds rather than a ready DateTime keeps the call sites short and matches how the tests think about "time away". The helper should keep the same order: prefs first, then BeginScene, so the saved values are in place before the system reads them on start.

This is behaviour-preserving, so the tests themselves are the check. The 130-second case must still credit two points to reach 3. The 600-second case must still cap at 5 and write 5 back to CurrentEnergyAmmount. A doc comment on the helper should state the bar size and rate, so the numbers in the assertions stay readable without opening the helper.